When config data is loaded from a URL-style path (one containing "://"), the WWW request is disposed only after deserialization succeeds. If deserializing throws, the request is never released. Both loaders in PBConfigSerializerWrapper, the typed list loader and the metadata dictionary loader, should release the request on every path, including failures.

Both loaders have the same branch for paths containing "://". Each creates a WWW, spins until isDone, wraps file.bytes in a MemoryStream, calls configSerializer.Deserialize, and only then calls file.Dispose(). If Deserialize throws, for example on a malformed or truncated config, control skips the Dispose call and the request stays open. The fix is to scope the WWW with a using block around the wait, the stream creation and the deserialize call. The release then happens on the normal path and on the exception path, without a hand-written try/finally in two places. The busy-wait loop and the non-URL else branch stay as they are. The MemoryStream is also never disposed, but it holds no unmanaged resource. I'm keeping this change to the request handle.

The two branches differ only in the target type, IList<TProto> versus PBConfigMetadataDict, so both get the same edit. A test should point each loader at a URL path that returns bytes which fail to deserialize. It should check that the exception still reaches the caller and that the WWW is disposed. A second case should load valid data and get the same result as before.